In PageController, the local variable that holds a page's new height after a turn is called newZPos. The value actually comes from and is written to the local y coordinate, both through DOLocalMoveY and when a Vector3 is built directly. The name is misleading when reading or changing the page-stacking logic in the three methods that turn pages forward, back, and instantly. The name should match the axis it really describes, and the behaviour must stay exactly as it is today.

Each turn-handling method in PageController works out a target height for the page being turned. Moving forward adds 0.02 times (pageNmbr + 1) to the page's local y. Moving back subtracts 0.02 times pageNmbr from page pageNmbr-1. In the two animated paths the value goes to DOLocalMoveY with a 0.6 second duration and a 0.6 second delay. In the instant path it becomes the y component of a new Vector3 built from the current x and z. So the value is a y coordinate every time, yet the local is named newZPos. The comments above it already talk about local y, so the name is the only part that disagrees.

I'll rename the local to newYPos in all three methods and not pull the height calculation into a shared helper. The three methods compute nearly the same expression, and a helper would tidy that up. But this change is only about the wrong name, and keeping it a rename means the arithmetic, the tween timings and the pageNmbr updates stay word for word the same. The variable is local to each method, so nothing outside this class can refer to it and no other file needs to change.

There are no new edge cases, since no expression or condition changes. The only thing to verify is that every use of the local within each method is renamed, which the compiler will enforce. A test, if anyone wants one, would check that after a forward turn the page's local y rises by 0.02 times its turn count and a backward turn restores it. That holds before and after this change.